The clinic service has expense, supplier and loyalty features, but they cannot be used through the service layer. Their services are not available to controllers or other services through dependency injection, so any request that relies on them fails when the host resolves its dependencies. They need to be wired up like the other clinic sections so these features actually work.

The service-collection extension in the ClinicService namespace registers each section's services as scoped, for example IMoneyTransactionHelper, IBranchOperationBalanceHelper and IProfitLossReportService. The expense, supplier and loyalty services have no registrations yet. So anything whose constructor takes IExpenseService, ISupplierCompanyService or ILoyaltyService fails at activation. I will add scoped registrations for the expense category and expense services, the supplier company and supplier money transaction services, the two supplier helpers, and the loyalty service. I will also add the namespace imports they need, following the existing AddScoped pattern rather than something like assembly scanning. Scoped lifetime matches the rest of the file and the per-request DbContext.

Registration alone is not enough. The AutoMapper profile needs ReverseMap entries for the new entity and view-model pairs. The DbContext needs DbSets for the new tables, plus the ExpenseCategory self-referencing Children relation, set up the same way as OperationCategory's. Some supplier classes also carry stale usings that are probably worth trimming. A test should build the service provider with ValidateOnBuild and resolve each newly registered interface, and it should assert that the mapper configuration is valid.